The width parameter of FreqAxis in the Bode plot code is named `wPlot`, while sibling drawing helpers presumably use a plain `w`. The name should match the rest of the file, so the axis routine reads the same as the code around it. Drawing behaviour must not change.

FreqAxis clears the axis area to `Bode.DrawBack.color`. For each frequency from `Ticks(Bode)` it formats a label with `Utils.NiceValue` and maps the frequency to an x position using `HzX(Bode, hz, wPlot)` plus `xOff`. It then draws the label centred on that x. The width parameter is used only in that one `HzX` call, so renaming it to `w` touches just the signature and that call. I prefer a plain rename to restructuring, such as folding `xOff` into the width, because nothing about the behaviour needs to change.

The parameter stays in the same position with the same type, so positional callers compile unchanged. C# callers that pass it by name as `wPlot:` would break, so a quick search for named-argument uses is worth doing. A test would only need to confirm that tick labels still land at the same x positions for a given width and offset.